The ReadData method in ItemManager, which loads saved item counts into PlayerData, wraps every PlayerPrefs.GetInt call in an (int) cast. GetInt already returns an int, so the casts do nothing except add noise across fourteen near-identical lines: the ten pops_N counts and the four pops_kuangN slots. I want these reads to be plain and easy to scan, with the stored keys, the default of 0 and the loaded values kept exactly as they are. This is part of a general tidy-up of redundant code, with no change in behaviour.

ReadData assigns PlayerData.instance.pops_1 through pops_10 and pops_kuang1 through pops_kuang4. Each value comes from PlayerPrefs.GetInt with a key matching the field name and a default of 0. Every call is prefixed with (int). GetInt's return type is already int, so the cast converts an int to an int. It adds no checking and changes no value. What it does do is suggest a conversion is happening, which can make a reader wonder whether the stored value might be a float or a long. It also makes the block longer and harder to compare line by line.

I'm dropping the cast and leaving each call alone: same key string, same default of 0, same target field. I considered a bigger rewrite, such as looping over generated key names or collapsing the fields into an array. That would change how PlayerData is shaped, or add string building whose keys would have to be checked against the writer side. It goes beyond a no-behaviour tidy-up, and it would make this harder to review than fourteen independent one-word deletions.

The main thing to confirm is that the fields accept an int without a cast. They already do, because the existing code casts to int and then assigns. If a field were narrower than int, the current code wouldn't compile either, so removing the cast can't introduce an error on that front. Missing keys still fall back to 0. I'm not touching any saving code that writes these keys. If someone later wants the read and write sides kept visibly in step, that code still needs a look, but it isn't part of this task.

Since the emitted behaviour is identical, the useful check is that the project still compiles. A simple test could pin it down further. Set a few of the pops keys in PlayerPrefs, leave others unset, and call ReadData. The set keys should come back with their stored values and the unset ones should come back as 0. That shows the cleanup didn't swap a key or a default on the lines whose results the test can tell apart.